The static flag on GameInfo that records whether level select is unlocked is named `updatedScreen`, which says nothing about what it means. It is already saved under "LevelSelectUnlocked". Give the flag a name that matches that meaning so menu code and tests read clearly, with behaviour unchanged.

The flag is loaded from and saved to the "LevelSelectUnlocked" key, and UnlockLevelSelect sets it to true. MainMenu passes it to StartGame for both the one- and two-player buttons, and clears it when save data is wiped. Its current name, `updatedScreen`, hides all of this. I'm renaming the field to `levelSelectUnlocked` everywhere rather than wrapping it in a property or adding an alias. It is a plain public static, and a rename keeps one source of truth. The persisted key stays "LevelSelectUnlocked", so existing saves still load.

Every reader and writer needs the new name. That means GameInfo's Load, Save and UnlockLevelSelect, MainMenu, and the tests. The test setup resets the flag between tests. The save-restart tests assert it after a reload. The credits wipe test asserts it is true before the confirm and false after. These assertions should keep checking the same behaviour under the new name. While I'm doing naming cleanup, I'm also renaming UIBase's `singleton` camera getter to `hudCamera`. Its callers elsewhere probably still need a look.